The grid sampling loop in Zombie names its counters the wrong way round. The counter called y walks the horizontal axis and x walks the other one. The behaviour is fine, but the names make the loop confusing and easy to break. I want the names to match their axes without changing which cells get filled.

Right now the outer loop runs y from 0 to below 12, and that y drives the Lerp between min.x and max.x. The inner loop runs x from 0 to below 6, and that x drives the Lerp between min.y and max.y, which feeds the world Z coordinate. The result goes into _cells[y, x]. So the first index of _cells is really the 12-step horizontal axis, and the second is the 6-step depth axis. The code works, but anyone reading _cells[y, x] will assume the opposite. Other code that indexes _cells probably has to be checked against this reading.

My plan is to swap the names. x becomes the 12-step outer counter and y the 6-step inner one. The Lerp fractions and the _cells[x, y] write follow the new names. Each sample point and each array slot comes out exactly as before. I am not changing the _cells layout or any other code that reads it, because a new layout would ripple into every caller. A test should check that the walkable grid, and the red or green debug lines, stay identical for the same scene.